FXManager's Play calls name their second argument oneShot, so a call like "oneShot: false" reads as a repeating sound, while these shovel and dirt effects are meant to play once. Callers should read as "looped: false" and keep their behaviour exactly as today.

Right now ToolsParticleManager calls FXManager.Instance.Play(FXManager.SFX.PALA, oneShot: false, 0.5f) in two places. One is the method that spawns hammerParticles at the "ParticlesGenerator" transform. The other is AddGroundDirt, after it raises OnAddedGroundDirt. The parameter name says the opposite of what the false value means to a reader. The fix is to name the parameter after what it probably controls, looping, inside FXManager itself. That part still needs a look there. Because these callers use a named argument, that rename breaks them until they switch to looped: false. I keep the named form rather than passing the bool by position, since the name is what makes the intent readable at the call site.

The value stays false and the 0.5f volume stays the same, so nothing should sound different. Every other caller that names the argument has to change too, for example WalkAnimEvents with its walk sounds. A search of the project should turn up any others. A test could use the scene helper, which registers FXManager with its clips, to trigger AddGroundDirt with a handler attached. It should then check that the PALA clip plays once and does not loop.